The reputation widget for factions is hard to read because nearly every null check, format argument and tooltip call is wrapped in explicit casts the compiler does not need: component references are cast to UnityEngine.Object before comparing with null, arguments are cast to object, and the faction def comparison casts null to FactionDef. The same noise runs through several other UI classes. I want these redundant casts gone so the code reads plainly, while every check, tooltip, label and fill bar behaves exactly as it does today.

The widget's InitData, the reputation-change setup, RefreshWidget and SetupTooltips all guard optional references such as ReputationRatingWidget, TooltipReference, factionIcon, NegativeFill, PositiveFill and the three alliance/enemy tooltips. Each guard casts both sides to UnityEngine.Object before comparing. HasFactionDef is computed by comparing CurrentFactionDef against a null cast to FactionDef. The string.Format calls for the faction name and score, and the SetObject calls on the tooltip state data, box their arguments with an explicit cast to object. None of these casts changes which overload or conversion is picked, so they are pure clutter.

The one thing I have to be careful about is Unity's overloaded equality. A destroyed component compares equal to null only through UnityEngine.Object's operator ==. The casts make that explicit, but as long as each field's declared type derives from UnityEngine.Object, writing this.TooltipReference != null already binds to the same operator, so dropping the casts keeps the "destroyed counts as null" behavior. These are serialized UI references on a MonoBehaviour, so they are very probably component types; I still want to confirm each field's declared type rather than assume it, because a field typed as a plain interface would silently switch to reference equality. For FactionDef, removing the typed null is harmless whichever way its equality is defined, since the compiler infers the same type.

The cast I need to look at hardest is the float cast on repChange when computing changeShare. If MaxReputationChangeOnAContract on the finance constants is a float, repChange divided by it is already floating-point division and the cast adds nothing. If that constant turns out to be an integer and repChange is too, removing the cast would turn the division into integer division and collapse the fill amount to zero or whole steps. So I check the constant's type before touching that line; the intent is strictly no behavior change. The Mathf.Clamp between 0 and 1 and the comment saying a change of zero takes the else branch and leaves both fills at zero stay as they are.

I considered leaving the Unity null checks cast and only stripping the object and typed-null casts, since the explicit form documents the overloaded comparison. But the plain form is the idiomatic Unity style and the compiler picks the same operator, so keeping half the casts would just leave inconsistency. Rewriting the guards to use the implicit bool conversion, as a couple of other classes already do with (bool)this.BiomeField, would be a style change beyond the scope; I keep each guard's shape and only remove the casts.

The same cleanup applies across the other UI classes that share this pattern: the contract details panel, the mech placement popup with its IMechLabDropTarget and typed-null arguments, and the list view with its back-button and contract-type tooltip checks. There, removing a typed null passed to an overloaded SetData needs a check that overload resolution stays unambiguous, for instance where scrapUnitElement.SetData has both a MechDef and a ChassisDef variant; the argument count should still disambiguate, but it must compile cleanly. Lambdas passed to RequestItem and GetContractTypeIllustration lose their delegate casts, which works only while the target parameter type is a concrete delegate.

For verification, the main thing is a clean build with no new ambiguity errors. A test worth pinning down is that the widget with a destroyed fill or tooltip component still skips the guarded block rather than throwing, and that a positive and a negative repChange give the same fractional fill amounts as before, which would catch any accidental integer division.